Several API methods on the student business class store their result list in a shared member of the object, either objStudentList or objStudentDocumentList, and hand that same list back in the response. Each call replaces the list. If two requests use one instance at the same time, they can overwrite or fill each other's list, so a caller may get another request's rows or a mixed set. Each call should build and return its own result list and leave no state behind on the object, so that concurrent use of one instance gives every caller only its own data.

Today the affected methods follow one pattern. SP_AssignSection, PrGetSaveDeleteStudentDocument, GetMaxACIDFromStudentMaster, prDeleteStudentParmanentally, UpdateStudentInBulk, SP_CreateRemoveSibling, SP_GetDeActiveStudentList and GetStudentIdandName each run a stored procedure, read @Rcode and @Rmessage, and then assign a new list to objStudentList, or to objStudentDocumentList for the document call. None of them declares the list locally, so the name binds to the instance member. The list is then filled from the returned tables, where a table comes back, and put in the response. The doc comment on objStudentDocumentList already warns that concurrent calls on one Student object overwrite each other's list.

That shared member is the whole cause. The methods behave like stateless request handlers, but the result buffer is state on the object. If one instance serves overlapping requests, call B can replace the member between call A's assignment and call A's reads. A then fills or returns B's list. Worse, both threads may call Add on the same List at once, and List is not safe for concurrent writers. The procedure's code and message are already held in variables that each call reassigns right away, but the list is the part that collects data across several steps, so it is where mixing shows up.

The smallest fix that removes the sharing is to declare the list as a local in each method, under the same name, with the same element type. The body then binds to the local, and the later Add calls and the responseObject assignment need no edits. I considered a lock around each method body, but that serializes unrelated requests to get around what is really a scoping mistake. Creating a new Student per request would also work, but it depends on every caller, and I can't rely on that. I am keeping the public objStudentList and objStudentDocumentList members. Removing them could break code that binds to them. Their doc comment should say plainly that the document method no longer sets the document list.

Shadowing a member with a local has edge cases I need to check in each method. The locals are declared inside the try block. If any code after that block, or in a catch, still uses objStudentList, it now quietly binds to the member, which stays null or stale. C# also rejects a simple name that is used in a block before a local of the same name is declared there. If a method touches the member earlier in the same block, it will fail to compile, and that is a useful signal. The catch paths should be unchanged. They do not depend on the list.

Other classes in the same API namespace use the same pattern with objStudentList, objStaffSalaryDetails and similar members, so they need the same conversion, and I'll apply it consistently. Their comments about the shared field should be replaced too. I also need to search for callers that read objStudentList or objStudentDocumentList off the instance after making a call, rather than reading responseObject. They would have worked by accident before and would now see nothing. Those callers probably need to move to the response.

For tests, I'd call one of the list-returning methods, such as GetDeActiveStudentList, from several threads on a single instance with inputs that return different rows. Each response's responseObject should contain only its own rows. A sequential test should confirm that the returned list is not the same object across calls and that the instance members are left unset. The existing single-call behaviour should also stay the same. With exactly one table, rows are mapped. With any other table count, the list is empty while the procedure's code and message pass through.